In HandleConstellationMainWindow, the method that builds one constellation panel keeps the instantiated panel in a local called `obj`. That name says nothing about what the object is. The method also handles a model, stars, sparkles and progress bars, so it is easy to attach a child to the wrong parent. GenExpTipGameObject has a similar problem: its string parameter is just `text`. Both names should describe their roles, so the layout code reads clearly and is safer to edit. Behaviour must stay exactly the same.

The panel-building method works like this. It instantiates the "constellation" UI item and parents it under "scroll_view_grid". It names the item "constellation_" plus the index and places it at m_pageWidth times (index - 1) along x. It then loads the model and parents it under the panel's "model" child. Stars go under "star" and bars under "progressbar", and finally it returns the panel's transform. Throughout all of this, the panel is the local `obj`. The method also has `model`, `star`, `sparkle`, `bar` and `anim`, and `obj` is the only name that says nothing about its role. A reader has to trace back to the GetInstantiateAsset call to see that it is the panel every child attaches to.

I'll rename it `totem`. That fits the idea of the panel as the object the model, stars and bars hang on. I considered `panel` or `page`, which the layout comment suggests. `totem` is short and clearly different from the `model` it contains, so I'll use that. In GenExpTipGameObject, `text` becomes `tipText`. That matches what it feeds into: the tip's "valueLabel".

This is a rename and nothing more. The asset names, the storage type, the positioning formula, the early `return null` paths and the returned transform all stay the same. Every use of `obj` inside the method has to change together. That covers the null check, SetParentAndReset, the name assignment, localPosition, the three GetTrans lookups for "model", "star" and "progressbar", and the return. If one is missed, the build breaks rather than behaviour changing quietly, so the compiler catches any slip.

I need to make sure `totem` doesn't clash with a field or another local of the same name. A clash could shadow a member silently, so that still needs a look across the class. The parameter rename is private to GenExpTipGameObject. Callers pass it by position, so they are unaffected unless someone uses a named argument `text:`. That would be worth a quick search, though it's unlikely for a private method. No other file needs to change.

No new test is really needed because behaviour is unchanged. If the window has existing coverage, it should still show the right things after the change. Each panel should be named "constellation_N", sit at the expected x offset, and have its model, stars and bars under the right child nodes. The exp tip label should show the string passed in. A manual open of the constellation window would confirm the same.